A shift item's patrol type is reported as Patrol whenever it isn't a job. That includes items with no patrol and patrols whose type is missing or unrecognised. The view should tell "no real patrol type" apart from a genuine patrol, so such items aren't shown or handled as ordinary patrols.

Today PatrolType looks at the Type of the parent's patrol, or failing that its own `_patrol`. It returns Job when that matches Constants.PatrolTypeJob and Patrol for everything else. So a null patrol, a null Type, or an unexpected string all end up as Patrol. That default hides missing data and makes those items look like real patrols. I'll change the ternary to a switch on the same expression. Constants.PatrolTypeJob gives Job, Constants.PatrolTypePatrol gives Patrol, and anything else gives PatrolType.NotSet. A switch reads more clearly than nested ternaries and leaves room for more types later.

This probably needs a NotSet member on the PatrolType enum, if it doesn't have one yet. Callers that branch on PatrolType, such as templates, converters and anything that assumed a binary result, should be checked so NotSet doesn't fall into the wrong branch. Tests should cover Job, Patrol, a null patrol, and an unknown Type string. They should also check that the parent's patrol wins over the item's own.